The seven printer icons in the printers view all send their double-click events to a handler named printerIconControl1_DoubleClick. The name suggests it belongs to the first icon only, but it actually serves every icon. Other forms in the view layer have the same problem, with handlers still called button1_Click, button3_Click or b0_MouseEnter. These misleading names make the designer code hard to read and the shared behaviour easy to break. The handlers should be named after what they handle, and double-clicking any printer icon should behave exactly as it does now.

Right now the designer file hooks printerIconControl1 through printerIconControl7 up to the same two handlers. Click goes to printerIconControls_Click, which already has a name that covers the whole group. DoubleClick goes to printerIconControl1_DoubleClick. This is the default name the designer gives when a handler is first created on one control and later reused for the others. The handler itself does not care which control raised the event. It casts sender to PrinterIconControl and, if that works, goes on from there. So the name is simply wrong about what the method does.

What I want is a name that matches the existing Click handler, printerIconControls_DoubleClick. I am renaming the method in the code-behind and updating all seven DoubleClick subscriptions in InitializeComponent to point at it. Separate per-control handlers would work against the sender-based design and repeat identical code. Keeping the old name and adding a comment would leave the confusing name in place, so I am not doing that either. The Click and DoubleClick wiring for all seven controls keeps the same structure, and only the method reference changes.

This is part of a wider naming cleanup, not a fix for this file alone. In the utility form, nozzle_service_button is wired to button3_Click and should go to nozzle_service_button_Click. In another form, the sh, g and v labels and scale_button itself share button1_Click, which becomes scale_button_Click. In the rotation preset form, b0, b45, b90, b180 and b270 all share b0_MouseEnter and b0_MouseLeave, which become presetButton_MouseEnter and presetButton_MouseLeave. The AMF loader also gets clearer local names: zip instead of zip1, objectNodes, coordinateNodes, volumeNodes, objectNumber and fileInfo. None of this is meant to change behaviour.

The risk with a rename is an event subscription that still points at the old method name. That is a compile error in the designer file, not a silent break, so the build will catch it. Still, I need to rename every reference to printerIconControl1_DoubleClick and the other old handler names. That includes any .resx or designer-serialized metadata and any code that subscribes to these handlers by hand. A search for the old names across the project should come back empty. I also need to check that no unrelated method already uses one of the new names in the same partial class.

I don't think a new automated test is needed here. A build plus a quick manual check is enough to confirm the rename. Double-clicking each of the seven printer icons should still reach the same handler logic. Clicking the nozzle service and scale buttons should still work, and the width, depth and height labels should still trigger the scale action. Hovering over each rotation preset should still produce its enter and leave effects. For the AMF rename, loading a file with several objects should still name each one from the file name plus its index, exactly as before.